The generated SDK classes refer to the hash attribute in inconsistent ways. Some write global::Hash, some global::Sdk.Ebx.Hash, others Sdk.Hash, and the class metadata attribute is written in several forms too. The same attribute should be spelled one way everywhere, so these files compile against a single definition.

In MovieGroupPlaylistItem, both the class and its Group property are tagged with global::Hash(...). That form requires a type named Hash or HashAttribute in the global namespace. Sibling files expect other locations: global::Sdk.Ebx.Hash, Sdk.Hash, and Sdk.EbxClassMeta. These cannot all resolve to one attribute. A single HashAttribute now lives in FrostySdk.Attributes, with an int Hash property set through its constructor.

My plan is to drop the qualifier and write [Hash(...)] on both the class and the property, which lets normal using-directive resolution find the type. I am not re-qualifying with global::FrostySdk.Attributes.Hash, because that would spread yet another spelling across every file. This approach does depend on a using for FrostySdk.Attributes in each file, which I still need to check here. It also assumes no other Hash type in scope causes an ambiguity. The Guid, EbxFieldMeta and FieldIndex attributes stay as they are. A compile-level check is enough, plus one test that reading the attribute from MovieGroupPlaylistItem, and from its Group property, returns the expected hash values.